Our DATA.MS reading and writing has several numeric faults. Files without the extended header, which includes older files, do not reliably give back their ALS bottle number. The m/z range reported for a spectrum comes out twenty times too small. Byte-swapping a negative 16-bit value corrupts its high byte. The persisted sizes of two headers are wrong, which throws off the directory and data offsets. I want these files to round-trip correctly, because downstream tools depend on the bottle, range and offsets.

Swab16(short) shifts the value right by eight, and for a negative short that shift is arithmetic on an int. The sign bits fill the upper bits and get ORed into the result, so after the cast the high byte is 0xFF instead of the original low byte. Masking the shifted value with 0xFF fixes it. The ushort overload is a separate method and needs a look of its own. In the spectrum reader, dMinX and dMaxX are set to fMinMZ and fMaxMZ divided by 20. The per-pair values are probably already scaled to real m/z, so that division shrinks the range. I'll assign them unscaled. The zero-pair case, where dMaxY stays float.MinValue, is a separate matter.

The bigger issue is the PersistedSizeInBytes constants. One header claims 274 bytes where 248 is right, and the extended header claims 2835 where 5470 is right. Those sizes drive reading, and probably where an older file's bottle number is found. They also drive the OpenWrite offset math: xx moves the directory offset by the extended header's size in words. With 5470 that is 2735 words, and 5470 is even, so there is no truncation. The example data offset 2885 becomes 5620, and the comment has to say so. FH2 still picks up the new values only when WriteAllHeaders runs again from Close(true).

The test writes a file with ALSBottle "200" and zeroes the four marker bytes at 298 to imitate a file without the extended header. Reading it back must give "200". Cases for a negative Swab16 and for the m/z range are worth adding too.